The property calculator wrapper still pulls in namespaces from Aspen AMX, the BelneLia EngineeringXL libraries, the package service and several unused System namespaces. It should build against only the assemblies it actually needs. Separately, when a cut's leaded MON, RON, DON or luminometer number is recut from the assay, the direct blends (and the smoke-point fallback for luminometer number) need to be called with a 0.95 value, so that these leaded octanes and luminometer number are evaluated consistently with the rest of the recut logic rather than with the blend routines' two-argument behaviour.

RecutMONLeaded, RecutRONLeaded and RecutDONLeaded each start by calling VolumeBlend with only the property name and the CutInfo. Only if that returns FEMPTY do they derive the value from the clear octane, and for DON from the lead concentration in myapi.Parameter.ValueSI. RecutLuminometerNumber works the same way: it tries MassBlend, then falls back to SmokePoint(cutinf), and then to the ASTM 1322 correlation. None of these calls passes the third argument that the blend helpers accept. I plan to pass 0.95 to VolumeBlend for the three leaded octanes, and to MassBlend and SmokePoint for luminometer number. I read 0.95 as a fraction that decides when a blended value counts as defined, probably a coverage limit, but I still need to check its exact meaning in the helper signatures. I keep the FEMPTY fallback chains as they are, so a blend that does not meet the limit still falls through to the derived calculation.

I will not add a new overload or constant. The helpers already take the argument, so passing it at each call keeps the change local to these four routines. I also need to confirm that SmokePoint has a matching parameter and forwards it to its own blend.

The using cleanup belongs to the same pass. System.Collections, System.IO, Aspen.AMX.ExcelEngine, ExchangeObjects, Exceptions, BelneLia.ALIB, the EngineeringXL namespaces and TorroRex.PackageService are probably unused here. The other partial-class files are getting the same treatment, so I need a full build to catch any type that still resolves only through a dropped namespace.

A test should recut a cut whose direct MONLeaded data covers only part of the range. It should check whether the result comes from the blend or from the clear-octane fallback, and do the same for luminometer number versus smoke point.